TDateTimePicker and its calendar base cannot build or behave correctly: the unit lacks the date picker error class and the helpers for the picker's date format styles and for recognising a blank (unchecked) time. Add them, and make the empty-date error show its resource string text.

I am adding two helpers to the shared ComCtrls unit next to the other style tables. TDateTimePicker needs to map its TDTDateFormat to a window style, so DTPFormats holds 0 for DTS_SHORTDATEFORMAT and 4 for DTS_LONGDATEFORMAT, indexed by the enum. The control also needs to tell whether a _SYSTEMTIME from the control is the blank one, meaning no date is chosen and the check box is cleared. IsBlankSysTime treats it as blank only when all eight fields are zero, wYear through wMilliseconds. Testing just the time fields would misread a real time of midnight, so I check every field. The picker probably reads this in its change notification and sets FChecked from it; that wiring still needs a look.

EDateTimeError is referenced but does not exist yet, so I add it deriving from ECommonCalendarError, with a metaclass whose parent is ECommonCalendarError's. The two throws of sNeedAllowNone pass the raw resource identifier, so I resolve it through ResString first. A test should cover IsBlankSysTime on an all-zero time, on midnight of a real date, and on a time where only wMilliseconds is nonzero. It should also check that CheckEmptyDate raises EDateTimeError with readable text when FShowCheckbox is false.